When a button is dragged and released over an empty cell of a grid (a TableLayoutPanel other than its own parent), nothing happens under Mono, because the grid's mouse-hover never fires after a drag. The grid code relies on that hover to finish the drop. Dropping onto an empty cell should complete the drag just as dropping onto another button does.

Right now LacheSur starts from the form and walks down the control tree with GetChildAtPoint, skipping invisible and disabled controls. It stops at the first ButtonFeuille it finds and calls SignaleLache on it once the loop ends. If no button is under the cursor, Cible stays Nothing and the drop is silently ignored. A drop on an empty grid cell is meant to be finished by the grid's hover handling (FeuilleTable2). But the source button keeps the mouse captured during the drag, and Mono does not raise MouseHover on the grid afterward, so that path never runs.

I keep the same walk but call SignaleLache directly and return when a button is found. After the loop, Ctrl is the deepest control under the point. If it is a TableLayoutPanel and not the button's own Parent, I invoke the protected Control.OnMouseHover on it through reflection with EventArgs.Empty. That raises the event the grid already listens to, so the grid code doesn't need to change. Excluding Parent keeps a drop back onto the source grid from firing a spurious hover. Reflection is the practical route because OnMouseHover is protected and the grid is a plain TableLayoutPanel. I still need to check that the hover handler in FeuilleTable2 doesn't depend on a pending drag state that may already be cleared by the time LacheSur runs. A test should cover a drop onto an empty cell of another grid, a drop onto a button, and a drop onto an empty area of the source grid.